On some platforms the embedded browser engine (for example under Mono) reports no usable document during page-load progress. There the site checker never inspects the page and site checks silently produce nothing. Checking should also work once the page has finished loading.

Right now wbSiteCheck_ProgressChanged runs only on wbSiteCheck.ProgressChanged. It acts only while bSiteChecking is set, and it reads the page as it loads. On engines that expose the document only when loading completes, that handler never sees anything it can check. Another load event probably would not help, since the document may still be empty there. I will hook wbSiteCheck.DocumentCompleted to the same handler. That keeps one body of check logic instead of a copy that could drift out of step with it.

To share the handler, its parameter has to widen from WebBrowserProgressChangedEventArgs to System.EventArgs. I still need to confirm the body never reads the progress fields of e. If it does, that code needs a cast or a type check.

The handler can now run for one page both during progress, which fires repeatedly, and on completion. I also need to check that a result already recorded is not recorded again, and that bSiteChecking is cleared as it is today. A test should confirm that a site check finishes when only DocumentCompleted delivers the document, and that it still finishes just once on Windows.